When a binary dataset is loaded as a sub-block (only a range of indices extracted), the resulting output grid still spans the full domain's minimum and maximum coordinates. The extracted samples therefore get stretched over the whole grid, so the sub-block appears in the wrong place and at the wrong scale. The grid for a partial extraction should cover only the region the extracted points or cells actually occupy, for both point and cell data. Full-domain loads should behave exactly as they do now.

Right now the constructor builds `outputGrid` straight from `dataDescription.Mins` and `dataDescription.Maxs`. For cell data it uses `ExtractionSizes` as the cell counts. For point data it uses `ExtractionSizes` minus one per axis. Those bounds describe the whole dataset. When `MinIndeces` is set, only a sub-range is extracted, but it is still given the full extent. The grid spacing ends up wrong, and so does the origin.

I want to work out the sub-block's own bounds before either grid is built. The spacing per axis is the full span divided by the number of intervals. For point data that is `DataSizes[i] - 1`, because points sit on both ends. For cell data it is `DataSizes[i]`, because cells fill the span. A 0/1 `cell` offset covers both cases in one formula. The new min is `Mins[i] + MinIndeces[i] * step`. For points, the max is the position of the point at `MaxIndeces[i]`. For cells, it is the far edge of that cell, so the index gets one extra step. That depends on `MaxIndeces` being inclusive, which I should confirm. I compute this once and hand `mins`/`maxs` to both `RegGridND` constructions, so the cell and point branches don't each carry their own copy of the arithmetic. When `MinIndeces` is null, I keep the original arrays, so full loads don't change.

Edge cases need a look. A point axis with `DataSizes[i]` of 1 divides by zero. I also assume `MaxIndeces` is non-null whenever `MinIndeces` is. Tests should load a sub-block of known indices as point data and as cell data, and check the grid bounds and spacing against the full grid. A full-grid load should still produce the original bounds.